The configuration model's save path refers to the deployed-application create and update data contracts by a partial `Services.Contracts.Configuration` name. Inside the `Fenlalio.CommonLibrary.MvcBase.Configuration.Models` namespace, that name probably no longer resolves to the contracts under `Fenlalio.CommonLibrary.Services`. If so, the MvcBase project fails to build or binds to the wrong types. The references should resolve unambiguously to the shared service contracts, so that saving a new or existing deployed application keeps working.

The save method checks `IsNew`. For a new record it builds `mRequest.EntitiesToCreate` as a `CustomListDataContract` holding one item from `ConfigurationModelsAdapter.TransformToCreate(this)`. Otherwise it fills `EntitiesToUpdate` with the result of `TransformToUpdate`. The generic arguments are written as `Services.Contracts.Configuration.DeployedApplicationInfo…DataContract`. C# resolves that leading `Services` by walking outward through the enclosing namespaces, so any `Services` namespace or type nearer than `Fenlalio.CommonLibrary`, for example one under `Fenlalio.CommonLibrary.MvcBase`, wins the lookup. That probably explains why the name now breaks. The same pattern appears in the Common and Messages model adapters, so I am fixing them all the same way.

I could spell out `global::Fenlalio.CommonLibrary.Services…` in full, as some signatures already do. Prefixing with `CommonLibrary.` is enough, though, because `CommonLibrary` is found as a member of `Fenlalio` during the outward walk. It also keeps the lines short and matches the nearby `SOA.` and `Collections.` short forms. It would break if something named `CommonLibrary` existed in any namespace nearer than `Fenlalio`, such as under `MvcBase`, and I still need to check that. The generated code must not otherwise change: the same single entity goes into the create or update list, and the response handling stays as it is. The Logging models also need their `LoggingModelsAdapter` references pointed at the `Logging.Models` namespace. A compile of the MvcBase project is the main check. A save round-trip test for a new and an existing `DeployedApplicationInfo` should confirm the request carries the correct contract type.